Two problems show up in how the popup client handles its settings. First, when an incoming call's receiver argument lacks the expected ";phone-context" form, Receiver_ID keeps the number from an earlier call, so the popup can show stale receiver information. It should be cleared instead. Second, when the configuration system fails to initialize because the settings file is broken, the recovery deletes a file chosen by assumption rather than the file that actually failed. Then the restart may hit the same corruption again. Recovery should remove the file that is really broken.

Today the argument handling only assigns Settings.Default.Receiver_ID when args[3] matches the ";phone-context" pattern. Otherwise it leaves the old value in place, and the comment even documents that. Receiver_Url is always overwritten with args[3], so the two settings drift apart and the ID can describe a previous call. The fix is an else branch that sets Receiver_ID to an empty string before the save. I also need to update the comment so it says the value is cleared.

For the broken-config path, the catch block checks for the message "構成システムを初期化できませんでした。". It then opens ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal and deletes that FilePath. That only guesses which file is broken, and it calls back into the configuration system that just failed. I'd rather walk the exception and its InnerException chain and take the Filename from the first ConfigurationErrorsException that has a non-empty one. That is the file the loader actually choked on, whether it is the roaming or the local user config. If no filename turns up, or the file no longer exists, nothing is deleted. The message box and the restart stay as they are, and the restart still runs for every caught exception.

Tests should check that a non-matching args[3] leaves Receiver_ID empty while Receiver_Url is still set. A matching value should still yield "+81…" without the "<tel:" prefix. For recovery, a corrupted user.config should be deleted by the path taken from the exception. The case with no filename should skip deletion and not throw.